The EBX type classes clutter their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) casts on every flag and array-type argument. That makes them noisier to read and diff. The attributes should use plain numeric literals everywhere, with identical metadata values and no change in behaviour.

Right now every class- and field-level attribute, such as on LootTagOrbitName, LootTag and LootTableObject, wraps its first argument in (ushort), and so does the trailing array-type argument on list fields like Entries or Tags. The trailing 0 is already left uncast, which shows the casts are not needed. C# implicitly converts an int constant to ushort when the value fits. Every value here, including 49405, 49421, 0xc13d and 32809, is below 65536. So dropping the casts should produce the same attribute data, and I'd rather do that than widen the attribute parameters to int, which would be a broader API change.

One risk is overload resolution. If EbxClassMeta or EbxFieldMeta has overloads that differ by int versus ushort, bare literals could bind to a different one. I still need to check the constructors for that. The same cleanup should cover all the EBX classes, and probably whatever emits them. A test should read the attributes back by reflection and confirm the flags, offsets, sizes and array types are unchanged.